In the store canvas, the code that spawns toasts stores the new object in a local named `ga`. The name says nothing about what it holds, and every toast path in the file repeats it: the reward toast, the "Not Enough Diamond" toast and the reward-not-available dialog. The same kind of opaque local names (`tmpToast`, `ab`, `tempScore`, `url` and others) appear across the codebase. I want locals named for what they hold, so the toast-spawning code reads plainly and matches the rest of the project. Behaviour must not change at all.

Right now each toast path in StoreCanvas instantiates a prefab from Resources ("UI/RewardToast", "UI/Toast" or "UI/RewardNAToast"). It casts the result to GameObject and keeps it in a local called `ga`. It then parents it to GameDelegate.instance.DelegateCanvas and registers it with GameDelegate.instance.RegisterToast. In the "Not Enough Diamond" branch it also fetches the Toast component into `toastScript`. Nothing is broken. The name `ga` simply hides what the object is, and it sits right next to `toastScript`, which is already descriptive.

I'm renaming `ga` to `toast` in all three places. That pairs naturally with `toastScript` and matches the wording of the comment above the spawn code, which already talks about "Toasts". I considered pulling the repeated instantiate, parent and register sequence into a helper, since the pattern clearly repeats. I'm keeping this a pure rename, though. It sits alongside similar local renames elsewhere, such as `tmpToast` to `toast` with `toastScript` in MainMenuCanvas, `ab` to `buildGround` in TowerButton, and `tempScore` to `totalScore` in FBManager. A refactor would muddy a change meant to be behaviour-neutral. Each `toast` local lives in its own block or method, so there are no collisions. I should still check that `toast` doesn't shadow a field of that name in StoreCanvas.

Because this only renames locals, the compiled behaviour should be identical. A test doesn't need new assertions. Any existing check that the not-enough-diamond path creates a registered Toast with the title "Not Enough Diamond" should still pass. A successful build is the main confirmation.